The app job tests only start the replacement server when a test passes server: true. Every other job points the app at a closed port, so the product load never gets a firmware answer. The app should always run against the replacement server. That way jobs exercise the real load path, including the EULA step it can lead to, and no test can forget to ask for the server.

Today AppJobsHost creates a LoadHost and, only when its server argument is true, sets HttpClientService.ServerOverride to a ServerHost started on 127.0.0.1 port 0 with the Data folder under AppContext.BaseDirectory. Otherwise LoadHost's own override, a closed local port, stays in force, so jobs without the server flag load with no offer. Since the server is going to be wanted for every load, the right place to start it is LoadHost, which every app job goes through, not this wrapper. I will have LoadHost set the override itself to a freshly started ServerHost, and drop the conditional start here along with its now unused HttpClientService using. The server parameter stays in the constructor for now, and its callers probably need a look. I will reword the summary to say the server is always there.

Starting the server for every load means the user may first be shown the server's EULA. So LoadHost's HomeShown has to get past that page, and SettingsHost, which loads without LoadHost, needs its own server. A test should pin that a job started without the server flag still reaches Home after the load asks the server for the latest firmware.